Two menu problems need fixing. If a screen that is disposed when left is shown again while it is still showing, the game ends up holding the disposed instance instead of a working screen. In menus, moving the mouse over an element does not move focus to it, and a group never reports what was picked on the previous update, so code that reacts one frame after a selection gets nothing. All three should work.

When the current screen is cleared and has disposeOnClear set, the manager calls DisposeScreen on it. If the requested screen is that same screen, the next screen is still the instance that was just disposed. I will rebuild it through RetrieveScreen in that case. RetrieveScreen adds to _menuScreens with Add, which probably throws if a key is still present. Setting the entry by index makes rebuilding safe either way.

In FocusGroup.update, _selected is cleared at the top, and _lastSelected is copied from it only later. So LastSelected is always null. I will copy _selected into _lastSelected before clearing it, so LastSelected holds the previous update's Selected. ResetSelected should also forget _selected, so a screen shown again starts with no selection. Focus currently ignores the mouse, because _mIndex is computed but never used. I will move _index to _mIndex only when the mouse is over an element and has moved, so a resting cursor does not fight the arrow keys.

The tests should cover three things. Showing CompanyLogo twice must give a new CompanyLogo each time. After pressing Z, the same element must appear as LastSelected once interaction resumes. Moving the mouse onto the credits element must focus it, and a key press afterwards must move focus away from it. With no window manager, the pointer position reads back with an offset, so the test has to measure that offset first.